A grid item should remember the child transforms it had when it was first set up, so that ClearChildren never destroys them. Today that list is filled only by Awake and by _InitItem, each with its own copy of the logic. If setup runs first by any other route, the originals are never recorded and can be destroyed. The list should fill exactly once, at the first setup, whichever path gets there first.

Setup flips mSetup to true but records nothing itself. Awake saves mSetup before calling Setup and collects children only if setup had not already happened. _InitItem calls Setup when mSetup is false, then runs its own loop over transform's children. Together these cover the Awake-first and _InitItem-first orders. But anything else that calls Setup first, such as a subclass override or another internal caller (I still need to check what exists), sets mSetup without filling mOriginChildren. After that both guards skip collection, and ClearChildren treats the original children as removable. The doc comment also says "present at Awake", which is not exactly true.

The cleanest fix is to do the collection inside Setup, guarded by mSetup before it is set. Then it runs exactly once, on whatever path comes first. Awake reduces to a plain Setup call, and _InitItem keeps only its guarded Setup call. I would rather do this than add a third copy of the loop, because a copy is how this gap appears. The comment should say "first Setup". A test should call _InitItem before Awake, and also Awake before _InitItem, and check that mOriginChildren holds each original child exactly once. It should then add a child, call ClearChildren, and check that only the added child is destroyed.